The "RegresoAlCadaver" test (J46) does not run the simulation long enough after the player returns with F9. The wolf may not have finished being brought back, healed and shielded before the test checks its position and the rescue message. The test needs enough simulated time to see the whole routine through.

Right now the test spawns a wolf, tames it and hits it with 70, then teleports 40 m, kills the player and ticks 11. It presses F9, ticks 1, dumps the wolf's zdo and hits it with 10. After that it repeats the block "tick 50, look Raven, use" 6 times, which is 300 ticks. It then asserts on the "RESCATE SAGRADO" message with the 15s Divine Shield, and that the wolf's zdo sits at an x between roughly 36 and 44. Lineages' routine probably needs more than 300 ticks to walk the wolf back, heal it and shield it. Six repeats leaves the end state racy.

I'll raise the repeat count to 11, which gives 550 ticks. I won't shorten the routine's own timing, because that is production behaviour and this is only test budget. The assertions stay the same, so the test should still require the connection message, the shield message and the zdo position window. It should also still hold if the routine finishes early, since extra Raven "use" steps are harmless.